The code enforcement assembly does not build against the current Core libraries. The case review assignment code calls the agency event hook with a result modifier the hook does not accept, and it imports namespaces that cannot be resolved. It needs to compile again, without any change in behaviour, so that the host, the example program and the new tests can create and run code enforcement components.

When a review is assigned, the code raises BeforeAssignReview through ServerApplication.InvokeAllAgencyEvents and passes oAssignReviewResult with out. If that succeeds, it sets AssignedTo and later raises AfterAssignReview the same way. The Core method probably takes that argument by ref, so both calls fail to compile. The file also imports Welririx.CDR.Attachments and Welririx.Core.Logging. They appear unused here and probably do not resolve. I will drop those imports and pass the variable with ref. Sibling files need the same clean-up, for example the GenerateSchemaByCommonID, AddToSchemaByCommonID and Select_AsSingleTable calls.

Changing the signature in Core to match the call sites would ripple across every other caller, so I fit these calls to Core instead. With ref the variable must be definitely assigned. It is already initialised to null, so no new line is needed. One difference from out is that AfterAssignReview now receives whatever BeforeAssignReview left in the variable. The transaction logic stays untouched. A test should pin down both paths. When BeforeAssignReview fails, AssignedTo must stay unchanged. When the handlers succeed, the assignment must persist.